The view models that talk to the data layer keep their IHttpDataService dependency in a field called _httpDataDataService, with a matching constructor parameter httpDataDataService. The doubled "Data" is a naming slip that has been copied from one view model to the next. It reads badly, it makes searching for the service harder, and it invites new code to repeat the mistake. I want the field and the constructor parameter named after the interface in MiscProductViewModel and in every other view model that holds the service. Behaviour must not change.

In MiscProductViewModel the field _httpDataDataService is a readonly IHttpDataService set in the constructor from the parameter httpDataDataService. It is used throughout the class. The constructor reads Printers, Taxes and CurrentConfig.OtherProductsStartText from it. The misc-product command reads Categories[0].Id, looks up and adds to CategoryPrinters, awaits AddOrder, and adds to Orders. The product-selection command reads Orders and awaits AddOrder. The name is purely cosmetic, so the fix is a consistent rename to _httpDataService for the field and httpDataService for the parameter. No member access, argument or control flow changes.

I could leave the existing name alone, or rename only the field and keep the parameter. Either would leave the code inconsistent. The same mistake appears in other view models in the namespace: one that also calls AddOrderAsync and holds a SalesPageViewModel, a transfer view model that works with ActiveTransferLevel and ActiveTransferDetail, and a PLU/quantity view model. I rename the field in all of them at once, and the constructor parameter wherever it carries the same doubled name, so the convention is uniform. Other files that are not part of this set probably use the name too, and a project-wide search for "DataDataService" will confirm that none are left. Because the field is private, nothing outside each class depends on it.

The one real risk is a missed reference, and the compiler catches it because the old name stops existing. Constructor injection matters more. If the view model locator or the IoC container passes arguments by parameter name, renaming httpDataDataService could break resolution. Most containers resolve by type, but I still need to check how the locator builds these view models. XAML bindings should not touch private fields, though a quick search is cheap. Shadowing is also worth a glance: the new parameter name httpDataService must not collide with a local variable or another member. In this constructor the assignment is explicit, so it is fine.

There is no new behaviour for a test to cover. The check is that the solution builds and that the existing view-model tests or smoke runs still pass. Resolving MiscProductViewModel through the locator should still populate Printers, Taxes, ActiveTax and Name from the service. Adding a misc product should still add the order to Orders. A test that builds the view model with a fake IHttpDataService and checks those properties would pin the constructor wiring.